The restore-transactions flow refers to message content values whose names are misspelled and verbose (e.g. "Succuess"). The message content names should be cleaned up and used consistently, and an unused Soomla import should be dropped, so the store code stays readable and compiles against the renamed enum.

In StoreController, the callback that runs after restoring transactions checks StoreManager's RestoreTransactionsCalled flag. If it is set, it opens a MessageWindowRenderer modal set up with either Content.RestoreTransactionsSuccuess or Content.RestoreTransactionsFailed, depending on success. The success value carries a typo. The Content enum lives in MessageWindowRenderer, so renaming its values to RestoreSuccess and RestoreFailed means every reference has to follow. This file is one of them. The branch logic, the container, and the camera arguments stay as they are.

I also remove the bare `using Soomla;` directive. Only Soomla.Store appears to be needed here, but I still need to confirm that nothing in the file uses a type from the root Soomla namespace. I rename the values instead of adding correctly spelled aliases so the misspelled names don't linger. Other references to the old names elsewhere in the project still need a look. A check should confirm the restore success and failure paths each open the matching message.